The window subscribes to the shared CheckedChanged event on CreateDressModelTemplateViewModel.ObjectCheckable in its constructor and never unsubscribes. Closed windows stay reachable and keep reacting to checkbox changes. The handler should run only while the view is loaded, and once per change.

Right now the constructor hooks ColorCheckable_CheckedChanged onto CreateDressModelTemplateViewModel.ObjectCheckable.CheckedChanged, and that is the only place it ever touches the event. ObjectCheckable is reached through the type name, so it is probably a static, long-lived object. Every instance of this view then stays referenced from that event after it is closed, and its handler keeps firing on stale state. Opening the view again stacks up more handlers.

I'll tie the subscription to the view's lifetime. On Unloaded the handler comes off. On Loaded it is removed first and then added back, so the constructor's subscription plus the first Loaded still leave exactly one. A reload after an unload restores it. Removing with a fresh EventHandler over the same method works because delegate equality compares target and method. A test should count handler invocations across load, unload and reload, and confirm a closed view no longer reacts.